When the Power Timer sends a reply that arrives in two serial data-received events, the application does not piece it together. The second chunk overwrites the first at the start of the receive buffer, so the reply is garbled and fails packet verification. Replies should be assembled in order however they are split. Separately, the About dialog should be released once it is closed.

Right now serialPortPowerTimer_DataReceived sleeps, then calls Read into byteReceiveBuffer at a local offset that is always 0, asking for up to 164 bytes. Each event therefore starts writing over the front of the buffer again. If a reply is split, only the last chunk survives at the start, and VerifyPowerTimerPacket sees the wrong bytes. The fix is to keep the write position in a field, intReceiveBufferOffset. Each event appends at that position and advances it by the count Read actually returns. Relying on the requested 164 would be wrong, because Read often returns fewer. I also clamp the count to byteReceiveBuffer.Length minus the offset, so a long run of events can never read past the 400-byte buffer. ReceivePowerTimerData already clears the buffer before a fresh exchange, so it must reset the offset to 0 there too. Otherwise the next reply would land after stale data. The comment about the buffer bound needs rewording to match.

A test should write a request, fire the handler twice and assert that the packet verifies. Separately, formAbout is shown with ShowDialog, which does not dispose a modal form, so I call Dispose once it returns.